A pairing whose result has not been reported yet is referred to by different names in different places: None in the export and stats code, NotPlayed in the result dialog. There should be one "not yet reported" state so exports, standings and result entry all treat unplayed games the same way.

In this utility, the standings loop already leaves both players' stats alone for any result other than the handled cases, games played included. Its comment, though, names None as the example. The export loop writes one row per pairing and skips byes, pairings missing a player, and results equal to PairingResult.None. Any other non-win result falls through and is written as a draw with Player1 first. Meanwhile the result dialog decides whether to pre-fill by checking against NotPlayed. If those two names ever stand for different values, a game that has not been reported could be exported as a 0–0 draw, or its dialog could pre-fill empty scores.

I'm settling on a single Pending state. The export check compares against Pending, and the stats comment stops naming None. The dialog's pre-fill check also has to move to Pending. The rest of the project probably still has references to None or NotPlayed that need a look, especially new pairings and result resets, which need to start out as Pending. A test should pin down two things: a round with a pending game exports no row for it, and that game leaves both players' games played untouched.